The friend test suite covers unlocking friends and the friend-attack gallery, but it says nothing about the boss showdown. We need coverage for what happens when Jake sits on the friend button during the showdown. Pressing the friend key should call in the hammer variant of Jake. The hammer should deal its damage and report that it has finished, then go away. The boss health meter should drop to match, and the friend buttons should end up back in their HUD position. This should all happen without errors. Without that coverage, the boss fight's friend attack could break without anyone noticing.

The existing friend test ends after it checks the gallery count and that friend attack 1 is available, with no host errors. I want to carry on from that state instead of writing a fresh fixture, because the player, GUI and friends object are already set up there. I'll switch Globals.gameMode to SHOWDOWN and set questPhase to 3. I'll give friends.jakeVariations two entries, an inactive stretchy Jake and an active HammerJake whose player is wired to the test player, and put ability 0 on the button through gui.AddFriendAbility. Building the Beast takes a fair amount of wiring: animator, attack colliders, burrs, sucking particles, and a started BossHealthMeter. I'll pull that into a small static helper so it doesn't bury the main test. The helper hands the meter back through an out parameter.

I'll subscribe to FRIENDATTACK and FRIENDATTACKFINISHED on EventRouter, adding up the damage and counting the finish events. Then I'll press LeftAlt for one frame. Right after that frame, the hammer should be active. availableFriendAttacks should be exactly [1], so the showdown attack must not consume or reorder the list. Next I'll run until the finished count goes above zero, with a 3-second cap. At that point I expect a total damage of 3, exactly one finish event so it isn't fired twice, and the hammer deactivated.

After another second, the meter's juiceHolder y scale should be 1.65 × 9/12, compared to three decimals. That ties the damage to the visible meter, and it probably reflects a 12-point health pool. Last, friends.transform.localPosition should be back at zero, which catches the buttons being left displaced after the attack. Host.errors should stay empty throughout.